Warehouse shipping advices exported to QuickBooks become invoices that are not tied to the sales orders they fulfil. As a result, the orders never show as invoiced. Each InvoiceAdd in an advice should produce an invoice linked to the sales order named by its SalesOrderNumber, for both pack and tare-and-pack advices, so invoiced quantities on the order update correctly.

Right now the loop over each descendant InvoiceAdd copies the node into a fresh, empty XmlDocument and adds that document's InnerXml to lstSplitedDocString. The request that goes out is a bare InvoiceAdd. Nothing in it refers to the originating sales order, so QuickBooks creates a free-standing invoice, and the order lines keep an Invoiced value of zero. Fixing this downstream would be awkward, because by then only strings remain. The per-invoice document is the natural place to do it. I'll give outputDoc a root element named XML_ELEMENT_INVOICEADDRQ and write the InvoiceAdd under DocumentElement, which keeps each request the same shape as the source. Then I'll read the SalesOrderNumber from that document, resolve it to the order's TxnID, and attach a link to that TxnID before serialising.

The lookup helpers GetSalesOrderRefNumber, GetSalesOrderTxnID and LinkInvoiceToSalesOrder still need writing or checking. LinkInvoiceToSalesOrder also needs to return the final string. The tests should cover several things. A single-order advice should yield one invoice with a LinkedTxn to the order's TxnID and the Invoiced quantity updated. Tare advices should behave the same. A two-order advice should yield one invoice per order, and when one customer is bad, the response severity should be Error and no new invoices should be stored.